The histogram binning miscounts values. When a sorted value reaches or passes a bar's upper edge, it closes that bar but is never counted anywhere. If it jumps several bars at once, only one edge moves, so later values fall into the wrong bar. Bars that should show zero get no entry, and counting stops at the second-to-last edge, so the top bar misses everything from the last edge up to XMax. Every value between XMin and XMax should land in exactly its own bar, and empty bars should show zero.

The loop walks RawDataList, which is sorted ascending, with a single window from dataMin to dataMax taken from xVals. A value below dataMax adds to num. A value at or above dataMax moves xi forward by one, stores num under dataMin in DiscreteDataDict, resets num and shifts the window once. It breaks when xi reaches xVals.Length. So the value that closed the bar is lost. A value that skips several bars leaves the window behind it, and the next values are tested against a bar they do not belong to. Skipped bars never get an entry. Nothing at or above the last edge is ever counted, even though the top bar should run up to XMax.

I'll keep the single pass and the sorted-order assumption, and change how the window moves. When a value closes a bar, I advance the edges in a loop until the value fits below dataMax or xi runs off the end of xVals. Each bar crossed on the way gets an entry of 0 if it has none yet. After that, the value itself counts toward its bar. Once xi is past the end, dataMax stays at the last edge and dataMin becomes that edge. The inner test then also accepts values when xi >= xVals.Length, so they accumulate in the top bar. Values above cdg.XMax are skipped in the outer test, which stops the top bar from swallowing out-of-range data. The ContainsKey guards stay, so duplicate keys are not added.

The code after the loop probably stores the last num for the final bar, and that still needs a look now that the top bar actually collects values. Tests should cover a value exactly on an edge landing in the upper bar, a gap spanning several bars producing zero entries, values between the last edge and XMax counted in the top bar, values above XMax excluded, and values below XMin still ignored.